Several local variables in the graph code have names that don't say what they hold, and that makes the date and title logic harder to follow and easy to misread. In the default-title getter a counter is called `num`. In the date-building loop a DateTime is also called `num`. A start-day string is `start1`, a loop variable is `MyGraphData`, and in a related file a month's day count is named `day`. I want these renamed so each name matches its contents, with no change in behaviour.

This is a naming cleanup, and behaviour must stay exactly the same. The default-title getter keeps incrementing a counter until no graph in `_myGraphs` has the title "Graph " plus that counter. Calling it `num` is tolerable, but `number` reads better. `num` causes real confusion further down, where the same name holds a DateTime: it starts at `MinEndDate`, gets added to `dates` via `ToOADate()`, and is advanced with `AddMinutes(interval)`. One name meaning an integer in one place and a date in another is exactly the misreading I want to remove, so I'm renaming that one `date`. `start1` in the Days/DaysOfMonth branch is the formatted start day, joined with " - " and the end, so I'm renaming it `startDay`. The loop in `SetPlotsPerAxisAllGraphs` uses a PascalCase `MyGraphData` that looks like a property or type, so I'm making it `graph`.

The other file needs the same treatment. Its `day` holds `DaysInMonth`, or an adjusted day count, not a day of the month, and it is passed to `ConvertToPowerOrEnergy`. Calling it `daysInMonth` matches the comment already there. Its `result1` is the longest of three strings, used to size the hotspot textbox, so I'm renaming it `longest`.

I'm renaming rather than restructuring so the change stays easy to review. Each rename has to cover every use within its scope and must not clash with names already in scope. I'll check that no `date`, `graph`, `startDay`, `daysInMonth` or `longest` is already declared in the enclosing methods. There's nothing new to test. A build plus the existing tests, or a quick check of default titles, date ranges and month conversions, should show identical output.